When the board has no move left, the game is supposed to show the "NoMore" notice, shuffle the same gems into a layout that has a move and no standing line, and then carry on. Today this is only checked on a bare board in a rule test, never through the running page. The shuffle also keeps trying with no limit, so a small board whose gems cannot be arranged that way could hang the game. I want this to always end, with a playable board, on small boards as well as 8 × 8, and tested that way.

The shuffle currently loops until `FindRuns` finds nothing and `HasMove` is true. The loop has no upper bound on `tries`. On an 8 × 8 board a good arrangement turns up quickly. On a small board with a fixed set of gems there may be no arrangement at all that avoids a line and still leaves a move, and then the loop never ends. The fix is to give up after a bounded number of tries and deal a fresh board with `FillBoard`, which itself repeats until `HasMove` holds. I will update the comment on `Shuffle` so it says that a new board is the fallback.

`HasMove` checks each neighbour swap with a private `RunLength` helper, but only around the two swapped cells. The precondition is that the board has no standing line, so any line after a swap must run through one of those cells. Calling `FindRuns(t).Count > 0` instead is slower, but it uses the same definition of a line as the rest of the game. That matters for whatever `FindRuns` ignores, probably empty cells like the dots in the test boards, which `RunLength` would happily count as a run. I prefer one definition over a second hand-rolled counter, so `RunLength` goes, and I note the precondition in the comment above `HasMove`.

While I am in the page, the `timeLeft` field and its `TimeLeft` property only hold a value that is always recomputed from `timeLimit`, `Time.time` and `startTime`. `UpdateFrame` can keep it as a local variable, and `LevelCleared` can pass the expression straight to `StarsFor`. The falling loop's `if(gem.y != ny)` guard around the assignment adds nothing either. Any other use of `TimeLeft` needs a look before the property is removed.

For tests, the pure shuffle check in `MainPageRuleTests` seeds `Random` and checks the board in isolation. That no longer says much, because the real requirement is about the page's state flow. I will move it to `MainPageTests`. The new test opens a level, sets a board where tapping (2,4) and (2,5) makes three 0s in the bottom row, and waits for `FALL_STATE`. It then replaces the board with one that has no move and records the sorted kinds from `BoardTypes()`. It waits for `NOMORE_STATE`, asserts that "window NoMore" is shown, and waits for play. Finally it asserts that the kinds are unchanged, that there are no runs, that a move exists, and that the notice has gone. The earlier `HasMove` checks stay as a smaller rule test, and the `Kinds` helper goes once nothing uses it.

`NewBoardHasNoLineAndAMove` should run for 3 × 3 as well as 8 × 8 over the same twenty seeds. Most 3 × 3 boards without a line also have no move, so this is the case most likely to expose a fill or shuffle that never finishes.

I will also drop the chain-of-two assertion from the crossing-runs test and rename the test, since chained scoring is already covered by the fly-up scoring test in `MainPageTests`. The `StarsFor(1, 1)` row adds nothing beyond the 25 boundary row, so it goes too. Edge cases to keep in mind: the fallback changes the gem kinds, so the integration test relies on the 6 × 6 four-kind board being shuffleable. I should confirm that the bound on tries is generous enough for that.